The view code calls the toast helper with an explicit trailing `null` that adds nothing, and the master-detail page builds its home page with a redundant `as Page` cast. This noise makes the calls harder to read. The goal is the simplest call form, with the toasts and navigation behaving exactly as before.

Three places in this view show a toast. One is the catch in the tap handler. One fires when `InAttesaDiRispostaCentrale` returns false after the SMS goes out. One is the catch around `Device.OpenUri` for the support number. Each calls `ToToast(ToastNotificationType.Info, null)`. The explicit `null` is probably the default of an optional second parameter, so dropping it should keep the same overload and the same behaviour. I still need to check the `ToToast` signature to confirm the parameter is optional with a `null` default and that no other overload would be picked instead. I'm not adding a wrapper helper, because the goal is less noise, not a new layer.

On the master-detail page, `HomePage` is presumably a `Page` already, so passing it straight to `MyNavigationPage` without the `as Page` cast should compile and act the same. I should confirm that before relying on it. Nothing else needs to change. A test isn't really needed beyond the project still building, though a quick manual run could check that the "La centrale non ha risposto..." toast still appears.